Analyzer warnings in the OBNOREN averaging and MFM logging code come from casts that do nothing and from a format call with no placeholder. The code should read cleanly and compile without these warnings, while computed averages, loop counts and log file names stay exactly as they are.

In Average and AverageOver I copy m_dSumPercent into a local double through an explicit (double) cast. The name suggests the field is already a double, so the cast is probably a no-op. AverageOver also casts m_iDCnt to Int32 before dividing. Because the left operand is a double, the division is done in floating point whatever the integer type, so that cast does not change the result. In GetMfmDataString the ternary ends in (int)0, which is just 0. I drop these casts rather than reworking the arithmetic, because the goal is less noise, not different numbers. I leave untouched how a zero m_iDCnt is handled; that would be a separate change.

The header-building loop in the other file has the same (int)0, so I fix it there too. It also calls String.Format("MFM_DATA_CH_DM", ...), which has no placeholder and ignores its argument, so I replace it with the plain literal. I should check the rest of the project for the same patterns. A test should confirm that m_dAvgPercent comes out the same from both averaging paths, that the Admin and non-Admin loop bounds (12 and 0) are unchanged, and that the prefix file names are unchanged.